Check for Updates always fetches its version and build files from one fixed vendor address baked into the code. That makes the check impossible to exercise against a local server in tests, or to repoint without rebuilding. The update location should come from App.config instead. Also, when the build reply is invalid, the check should stop at the error message rather than carrying on.

Today the update handler in the main form calls DownloadString twice on literal URLs for SnippetsGeneratorCurrentVersion.dat and SnippetsGeneratorCurrentBuild.dat. There is no way to point it elsewhere. I want the base folder held as a public static on Controller, next to onlineHelpURL and productURL, initialised from an updateServicesURL entry in appSettings. The handler then appends the file names. Because the field stays a plain assignable static rather than a read-only constant, a test can overwrite it with a loopback prefix. The value has to end with a slash, since the file name is concatenated directly. App.config needs the entry, and the project probably needs a System.Configuration reference; both still need a look.

While I'm in that handler, the invalid-build branch (no "201" in the reply) shows the error but then falls through into the version comparison. A return fixes that. Tests should serve files over HttpListener and check a few cases. A newer version offers the website. The same version and build reports that it is current. A bad build yields exactly one error. No server at all yields one error. In every case the spinner form must be closed afterward, so the UI helper has to skip frmCheckingForUpdates instead of answering it.